Two local variables in the server setup code have names that mislead readers. The SID for the Network Service account is held in `svcNetworkSid`, and the upper-cased local machine name is held in `internalServerName`. The second name makes it sound like a configured server name rather than the local machine name. Rename both to say what they hold, so the access-rule and SQL-instance lookup logic is easier to follow. Behaviour must not change.

Two names need fixing. The first is the `SecurityIdentifier` built from `WellKnownSidType.NetworkServiceSid`, which is then passed to the `FileSystemAccessRule` granting FullControl. Its name `svcNetworkSid` doesn't match the account it refers to, so `networkServiceSid` fits better. The second is the value taken from `Environment.MachineName.ToUpper()`. It is logged as "Local Machine Name" and compared with the upper-cased server name of each enumerated data source. Calling it `internalServerName` suggests a configured or internal server name, and `localMachineName` matches both the log message and the comments around it.

This is a pure rename inside each method. Each variable's uses appear to be the creation, one use in the access rule, and one use each in the log call and the `DEPOSITWIZ` comparison. I'll update every one of those. I'll leave the nearby comments alone because they already describe the values correctly. The existing quirks stay as they are for now: the last matching row wins, and null is returned when nothing matches. I'm not changing that logic here, and I'm not renaming `nsFileRule` either. Both variables are locals, so nothing outside these methods is affected. A build should be enough to confirm the change, and any existing tests of the SQL-instance lookup should pass unchanged.